Several business-layer pass-through methods, including GetSendBounsDetail and GetProxyStat, store the data-layer result in a throwaway local and then return it. This adds noise without adding behavior. They should read as direct delegations to the data layer so the business layer is easier to scan.

GetSendBounsDetail forwards all of its arguments to dal.GetSendBounsDetail, assigns the resulting DataSet to a local named result, and returns it. GetProxyStat does the same with a local named ds. Neither method inspects, transforms or null-checks the value, so the local carries no meaning. It only suggests that something happens between the call and the return. I'm doing the same tidy-up across the neighbouring BLL classes, such as the pay-order statistics, AddPayOrder and the placard and exchange-rate GetModel methods, so the layer reads consistently as thin delegation.

Returning the call directly keeps the argument order, the defaults doCount = 0 and orderByStr = null, and the return type exactly as they are, so callers see no difference. A null or empty DataSet from the data layer is passed through just as before. I'm deliberately keeping the real work that methods do on the result, only renaming num to count in StatisticUserPayOrders. There's nothing new to test beyond confirming that each method still returns exactly what the corresponding dal call returns for the same arguments.